In the attestation check, the variable that holds the key used to verify the signature is named `verifiedPKey`. The name suggests the key has already been verified, when it is really the key doing the verifying. This misleads readers of security-relevant code. The name should say what the variable does.

This method builds the signed data from the authenticator data, the credential id and the credential key's encoded form. It then picks a key to check the signature. If there is an attestation certificate, that key is the certificate's public key, parsed with `EccKey.FromKeyFormat`. Otherwise it is the credential key `pkey` itself, which is self attestation. The variable holding this key is called `verifiedPKey`, which reads as if the key had passed some check. It has not. It is the key that calls `VerifySignature`. Renaming it to `verifyingKey` fixes how it reads and changes no behaviour. Both branches, the null initialiser and the final check stay the same.

The packed-style attestation method in the sibling file uses the same pattern and the same misleading name, so I'll rename it there too to keep the two consistent. Nothing outside these methods should refer to the local, so existing attestation tests for both the certificate and self-attestation paths should pass unchanged.